When a user saves a recurring appointment in the scheduler and has cleared one of the numeric up-down boxes, the save code casts the empty value to an int. This happens for the weekly interval, the occurrence count, the monthly day or month number, and the monthly interval. Casting an empty nullable value throws, so the dialog crashes instead of rejecting the input. What's wanted is for an empty required number to make the save report failure, the same way other invalid input does. The user should keep the dialog open, and the application should not fail.

The method that builds the recurrence reads several up-down controls. These include upDown_SchedulerRepeat_WeeklyInterval, upDown_OccurenceRepeat, upDown_schedulerRepeat_Monthly_ByDay_Day and _Month, and upDown_SchedulerRepeat_MonthlyInterval. It casts each Value straight to int. Value is a nullable type, and a cleared box gives null. The cast then throws InvalidOperationException in the middle of populating newAppointment. The method already returns a bool, so I'm assuming the caller treats false as "don't save". I should confirm that the caller doesn't also show a message or close the dialog on false.

I want to put the null check right before each cast, inside the branch that actually uses that control, and return false there. I'm not validating every control up front. A cleared monthly box shouldn't block a weekly save, and the occurrence count only matters when the end-after-count option is selected. That's why that check lives inside the count branch for both the weekly and monthly paths. In the by-day monthly branch I check Day and Month together at the top, before any date arithmetic. I'm not substituting a default such as 1, because that would silently store a schedule the user never entered. Returning false partway through can leave newAppointment half-modified. That is probably acceptable if the caller discards it on failure, but I'll verify it.

I'll leave the existing formulas alone, including the weekly count stored as value times active days minus one, and its inverse in Helper_SetupEditMode. Tests should cover each recurrence mode with its relevant box cleared and expect false with no exception. They should also show that a cleared box belonging to an inactive mode or an unselected end option still lets the save succeed. Finally, with all values set, the stored RepeatInterval and RangeNumberOfOccurrences should stay as they are today.